When the translator's Send dialog cannot reach the mail server, or the server refuses the message, sending fails without being handled, and the dialog and what the user typed are lost. The user should get a warning explaining why, with the dialog kept open so they can try again.

Postman_Closing runs its checks in a fixed order: name, From, then connection. Each failed check sets e.Cancel so the dialog stays open with its input. Once those pass, it sets SmtpMail.SmtpServer from StudioSettings and calls SmtpMail.Send inside a try with only a finally. Nothing catches the failure of the send itself. An unreachable host or a refused message therefore escapes the closing handler, and the user loses everything they typed. I'm treating the send as one more check. I catch System.Web.HttpException, which is probably what System.Web.Mail wraps SMTP errors in, show a warning that begins "The translation could not be sent: " followed by the exception message, and set e.Cancel. The existing finally still runs. I'm not catching all exceptions, because that would hide real bugs. I'll update the summary comment to cover the send step.

The test changes the shipped config so SmtpServer points to an unresolvable host. It then checks that the warning text starts with "The translation could not be sent" and that the dialog is still visible. After that it restores the config and sends successfully. The test also restores the config in its own finally block.